When the USB driver installer fails, it pops up a message box from the worker thread. One box is even titled "test". This blocks unattended runs, and the caller never learns that the install failed. The failure should be kept as the installer's error message and reported through the exit code. When the driver files cannot be written, the installer should stop without trying to register drivers.

Right now the install routine has two catch blocks. The inner one wraps the writing of the driver files and shows e.Message in an Information box captioned "test". It then carries on to register the INFs (windrvr6.inf first, then the loader and device INFs) even though the files may be missing. The outer catch shows a Warning box captioned "UsbDriverInstaller". Both boxes run on the worker, so a failure stalls the process until someone clicks. The caller also gets no failure signal.

I'll put e.Message into m_strErrorMessageProperty in both places. The window reads it once the worker has ended, shows it, and exits with 1. I'm not wiring a callback to the UI. In the inner catch I'll return right away, because registering without the driver files makes no sense. A test should start the installer on a temp folder, wait for IsTerminted, check that all six driver files exist, and check that the failed wdreg_gui.exe run shows up in the error message.